A document library whose file table name contains a closing square bracket, such as "Scans [2012]", does not work. Listing documents, getting tags, uploading, opening, deleting and searching all build their SQL from the file table name, and the queries fail when the name has a "]" in it. SQL Server allows such names, so users can reasonably create them. Every data access operation and the tag search condition should treat the whole name as one identifier, with the same results they give for a plain name like "Files".

Every operation in this data access class builds its SQL text by passing the file table name straight into a template from SqlQueries with string.Format. The templates probably put the placeholder inside square brackets, which the tag search output suggests with the form SEMANTICKEYPHRASETABLE([name], file_stream). A bracketed identifier ends at the first "]". So with a name like "Scans [2012]", the first "]" closes the identifier early, the template's own closing "]" is left stray in the statement, and the query fails to parse. GetTags, UploadDocument, GetDocument, GetDocuments, GetSearchResults, DeleteDocument, GetDocumentsByTag and GetTagsFromDocuments all have this problem.

Inside a bracketed identifier, T-SQL writes a literal "]" as "]]". I plan a small private helper next to EscapeSqlLiteral that doubles closing brackets, and I will route the table name through it at each string.Format call. I can't reuse EscapeSqlLiteral. It doubles single quotes, which is right for the document ids spliced into GetTagsFromDocuments, but it does nothing for a name inside brackets. Table names can't be sent as SqlCommand parameters, so parameters are not an option here. I could rewrite every template to use QUOTENAME with dynamic SQL, but that is a much bigger change than doubling the bracket where the text is built. The helper passes null through unchanged, like EscapeSqlLiteral, so null inputs behave as they do today.

The search path needs care. GetSearchResults formats its own template with the name and also builds a QueryParser from fileTable, and the parser hands the name to the condition classes. ByTagCondition will double the brackets itself in its constructor, turning null into an empty string first. So QueryParser must keep getting the raw name. If I pass it an already escaped name, the brackets get doubled twice and the identifier stops matching the table. Only the SqlQueries.GetSearchResults argument gets the helper.

Edge cases: an opening bracket needs no change inside a bracketed identifier, and several closing brackets are each doubled by the plain Replace. A name with no brackets, such as "Files", comes out exactly as before, so existing libraries see no difference. GetDocumentsByTag formats without CultureInfo.InvariantCulture, unlike the other calls. That doesn't affect a string argument, so I'll leave it and only wrap the name. My fix assumes every template puts the placeholder inside brackets. I still need to read each SqlQueries entry to confirm this, because for any template that uses the name unbracketed the doubling would be wrong.

Beyond this file, the condition that writes the SEMANTICKEYPHRASETABLE reference also needs the same doubling. That is why ByTagCondition escapes its FileTable when it is constructed. I should check whether any other condition class puts the table name into SQL and needs the same treatment.

A test should cover the parser path, since it runs without a database. Build a QueryParser over "Scans [2012]", parse "Tag(budget)", and assert that the output contains SEMANTICKEYPHRASETABLE([Scans [2012]]], file_stream). That checks the closing bracket is doubled exactly once and the opening bracket is left alone. The existing tests using "Files" should keep passing unchanged. The data access calls need a real FileTable to exercise, so they are best checked against a database by creating a library with a bracket in its name and running each operation.